The Excel export code carries small readability problems. A local variable for the workbook bytes is misspelled "execelData", and one declaration uses the fully qualified System.String where the rest of the code uses plain C# keywords. A tidy-up should fix these without changing what gets exported.

In the export method, the result of DataTable2Excel(table, "Sheet1") goes into a local named execelData. That name is used twice more, in the Write call on the FileStream, so I rename all three uses to excelData. The header loop declares columnName as System.String, while nearby code uses string. I switch it to the keyword. Both changes are naming only. The Caption-then-ColumnName fallback stays as it is, and so does the rule that an existing file is never overwritten.

The same cleanup covers the sibling exporters. They drop dead assignments of string.Empty that are overwritten right away, and the PDF one collapses a temporary paragraph variable. I keep each edit free of behaviour change. No new test is needed. An existing export test should still produce the same sheet bytes, and it should still skip when the target file already exists.